The stage data parsing in StageModel hard-codes the column count 6 in several places, both when validating rows and when iterating over fields. This makes the expected row layout hard to read and easy to break if the format changes. The full column count should be defined once and used consistently, without changing behaviour.

StageModel validates stage rows in two places. The loader rejects any row whose split length is neither 6 nor 5. A five-column row lacks a hiscore, which then defaults to 0, and any other count sets stageDataList to null and breaks. The prefs reader requires exactly 6 columns, sets stageData to null otherwise, and then loops over 6 fields to turn empty strings into "0". The literal 6 appears three times with one meaning, the full column count. I'll refer to it everywhere through a named constant, DATA_COL, which the class already declares.

I'm leaving the 5 alone. It is the legacy no-hiscore case, a separate concept, and the comment already explains it. Tests should confirm that rows with six and five columns still parse, that other lengths still yield null, and that empty fields still become "0".